In the maze setup code, the loop that spawns animal containers keeps each spawned MazeAnimalContainer in a single-letter variable, `g`. It reads like a GameObject and hides what the object is. Related maze code has the same trouble, with names like `binds` and `sampleItems`. Names should say what they hold, so the spawn, placement and event wiring are easy to follow. Behaviour must not change.

In the spawn loop, each iteration instantiates `prefabContainer` as a MazeAnimalContainer and adds it to `containers`. It parents it to the maze transform, sets its local position to the chosen spawn with a per-index z offset, and picks an animal through `GetAny(animals)`. It then registers both the animal and the container as event sources for this game object. All of that goes through a variable named `g`, which reads like a GameObject even though it is the container component. I'll rename it `container`, to match the `containers` list it goes into and to set it apart from `animal`. I'm keeping it a plain rename and leaving the instantiation, the inclusive upper bound passed to `Mathf2.BetterRandomInt`, and the z ordering as they are.

While I'm at it, I'm also renaming `binds` to `visitedCells` in MazeCell, because it collects the cells `ConnectAdjacentCell` marks as visited. In the scene-cleaning code, `sampleItems` becomes `selecters` and `animals` becomes `containers`, so the names match their types. These are local or private names, so nothing outside should change. A quick play through spawning and resetting the maze should show the same behaviour as before.